The snapper tools fail to build because code calls AddPoint directly on a PolylineClass instance, where that member is not reachable. The drawn line between two points, including the snapper line from the reference station to the end point, should compile and draw as it did before.

Two places build a new PolylineClass and call AddPoint on it directly: the line graphic built from startPoint and endPoint, and the snapper line refresh that joins m_referenceStation.Shape to m_snapperEndPoint.Shape. AddPoint is an IPointCollection member. With the interop types in use, it probably is not reachable through the class type, so these calls do not resolve. The fix is to cast the polyline to IPointCollection at each call. Keeping PolylineClass avoids changing the object that is built, and the result is still assigned as the Shape of the graphic container, as before. A related file, outside the Tools namespace, is getting the same treatment. There it wraps get_Geometry results in cast<IPointCollection>.obj in place of an "as" cast. Here a plain cast is enough, because the object is known to be a polyline.

Nothing about the points or their order changes. The IPoint casts on the feature shapes stay as they are. Neither spot checks whether those shapes are null today. A test should confirm that the file compiles, that the resulting geometry has exactly two points in start-then-end order, and that the snapper line follows the latest station and end point.